Two tests need the example request placed in an "in" subfolder of a fresh test folder, and each one repeats the same folder-creation and file-move steps. The setup should live in one shared helper next to Folder(), so future tests can reuse it and it stays consistent.

The Run module has Folder(), which gives a fresh directory containing request.xml. Two tests build on it the same way. RequestInASubfolderIsAnsweredThere and BadAnswerGivesAnErrorReport each call Folder(), create an "in" directory, and move request.xml into it. Both then post ".\in\request.xml". The duplicated three lines invite drift if one copy changes.

I'll add a helper to Run beside Folder() that calls Folder() and does the create-and-move. It returns the same top-level dir, not the "in" path, because callers still pass paths relative to dir. For example, the failure test reads dir\in\error_request.html. Returning the subfolder instead would force those callers to change. Both tests switch to the helper, and their assertions and the rest of their bodies stay as they are. File.Move assumes request.xml sits at the top of the fresh folder and "in" doesn't hold one yet, which Folder() presumably guarantees. No new test is needed, since the two existing tests exercise the helper.